The main window cannot yet open the second-channel receiver window, the advanced transmit window or the user profile window. Users need to tune a second receiver on the device's other channel within the ranges its sampling rate allows, and to see those ranges. They need to drive transmit selection, mode and input from the advanced transmit window, which should reopen where it was last closed. They also need to save the current settings as a named profile and load one back, with the settings taking effect at once.

The main form already holds everything these three windows need: the dual-unit object FDMDUO, the converter, transverter, down-converter and panadapter property objects, HwFlux with its four VRX receivers, the TXDuoPanelList transmit panels, and the settings writers such as Write_FDMSW2SwSetup and SavePresetTable. What it lacks is the code that builds each window from that state and reacts when the window calls back. The flags Rx2Open and AdvTxOpen and the saved ADVtx position exist, but nothing here sets them. The menu or button handlers that call the new openers still need a look.

For the second channel I create a new Flux on FDM_CHANNEL_IDX + 1 and pass the shared objects rather than copies, so both windows stay consistent. CalcRx2FreqLimits gives the min, max and band index. The tuning-range label has one text per Nyquist zone, so I build three strings from the edges MinFreq, min(MaxFreq, Fs/2), min(MaxFreq, Fs) and MaxFreq. If ADC_SampligFrequency is not yet known (zero or less), I fall back to 61440000 for an FDM-S1 and 122880000 otherwise. When MaxFreq lies below a zone edge, later ranges collapse to zero width. Each lower edge is clamped to MinFreq. I set the label only after Show, and I hook FormClosed to clear Rx2Open so the window can be opened again.

The advanced transmit window gets two callbacks. The closing callback records x and y for the next opening, clears AdvTxOpen and unchecks every panel's ChkAdv, so no ADV box stays ticked after the window is gone. I set Location after Show, because the form may move itself while it shows. The settings callback takes a code, a value and a receiver index. Indices 4 and above map back onto panels 0–3. Code 1, the transmit mode, goes to the receiver currently selected for transmit (UI_VrxSelectForTx), not to the one passed in. I check the index against TXDuoPanelList.Length and return -1 for a bad index or unknown code. I tick the panel checkboxes themselves instead of writing device state directly, so the panels' own handlers still do the work and the UI stays in step.

For profiles I keep one table of settings files, each with its folder name and its name inside the profile. Serial-number-specific files are stored under a generic "_SN" name, so a profile can be loaded on another unit. Loading copies only files that exist in the profile, which tolerates older or partial profiles. It then records the active profile index and path, writes the profile settings, and reapplies the setup through ApplySetupSettings. That call restarts the demod thread or changes the sample rate only when the dialog asks for it. Colours reload through LoadColorsCh1Ch2. Saving first flushes some of the files the table lists: the software setup, the serial-specific setup with each VRX's receiver setup, the main colours and the preset table. The dialog can then copy current files. UpdateProfileData skips the write when called with Loading true.

The settings folder path repeats the EVRIVEX\FDM-SW2 path built under Personal. It should probably match the path the writers use, which still needs a look.

Tests should pin down the following. The three range strings for an FDM-S1 with unknown Fs and for a full-range device. The mapping of rxSel 4–7 onto panels 0–3. Code 1 follows UI_VrxSelectForTx. Bad codes and indices return -1. Closing the advanced window clears every ChkAdv and the window reopens at the stored position. Rx2Open returns to false after the second window closes. A profile round trip restores serial-specific files under the correct names, and a profile with missing files loads without error.